The import code creates database command objects for accounts, account-per-mandator links, booking texts, payments and beneficiaries, but never releases them. On a large import this leaves many command objects, and the resources they hold, waiting for finalization. Each command should be released as soon as it has run, whether the insert succeeds or fails, so long imports hold no more resources than they need.

Today each import loop builds a command, fills its parameters, and runs it inside a try whose catch logs the failure through Logger.WriteLogMessage and rethrows it as a new Exception. For accounts there are two commands per item, cmdAccount and cmdAccountPerMandator. For booking texts, payments and beneficiaries there is a single cmd. None of them is disposed, neither on the success path nor when the catch rethrows. Every iteration therefore leaves a live command behind until the garbage collector gets to it.

The smallest fix that fits the existing shape is a finally block on each of those try/catch blocks that calls Dispose on the commands. The alternative is wrapping each command in a using statement. That would mean re-indenting the whole body, and in the account case it would mean nesting two usings around code that probably also touches the commands from outside the try. A finally keeps the catch and logging exactly as they are and still covers the rethrow path.

I need to check that each command is assigned before its try starts. If a command is created inside the try, or could still be null when the finally runs, Dispose would throw a NullReferenceException and hide the original error. I also need to check that nothing after the try uses the commands. In the account block only a new Account object is built after the try.

A test should confirm that an import of several accounts, texts, payments and beneficiaries still completes, and that a forced insert failure still surfaces the logged exception message.